On a device the game is not optimized for, the first boot shows the warning popup and goes on once the player taps OK. After a reboot back to the logo screen, the boot stalls: no warning appears and the game never reaches the main menu. Each boot should warn again and then continue.

UpdateDetectDeviceGen returns at once while _notOptimizedPopupUid is non-empty, so that it does not open a second popup while the first is up. NotOptimizedDecivePopupCallback only calls GoToNextRunState and never clears the uid. On the first boot this causes no trouble, because the state has already moved past detection. This component probably survives a reboot, though that still needs checking. If it does, the old uid is still set when the logo screen runs device detection again, so the guard returns on every update. No popup opens and the state never advances.

The simplest fix is to clear the uid in the callback before moving on, which matches what the guard intends. Resetting the field when the state starts again would also work, but clearing it where the popup closes keeps it tied to the popup's life. A test should boot twice to reach the main menu, reboot on a device that is not optimized, check that the warning shows again, and check that dismissing it reaches Main.